The viewer's match statistics code still switches on the old upper-case GameEventType names for goals, yellow cards and red cards. The shared event enum now uses PascalCase names. This file has to use those names so it matches the other viewer and replay code and keeps compiling.

The statistics loop switches on gameEvent.EventType. It counts per team from InitiatorTeam, with HOME going to the home counter and anything else to the guest counter. The cases still use GameEventType.GOAL, YELLOW_CARD and RED_CARD. Other code in the viewer and replay now uses Goal, YellowCard and RedCard, and also SecondYellowCard, HeavyInjury, LightInjury and Substitution. It probably no longer knows the old names, so this file would fail to build. The fix is to rename the three case labels and leave the counting logic alone.

One point needs care. In another listener, BALL_IN_GOAL is also being mapped to Goal. So Goal is probably now a single member where there used to be two. I still need to check whether the stats ever meant to count something other than the event that BALL_IN_GOAL stood for. The hit-on-target case in between keeps its old name, so I should confirm that member still exists.

A test should feed Goal, YellowCard and RedCard events for HOME and GUEST and check each counter.